The administrator console form opens as an empty window and shows nothing useful. Administrators need it to list each of the company's materials with the quantity and net amount sold between two chosen dates, plus the stock on hand at the end date, counted the same way as the stock balance. Without this, they cannot see sales and stock together in one place. A test should confirm the figures for a simple buy-then-sell case.

Today FormYoneticiKonsolu1 is only a bare XtraForm: its constructor calls InitializeComponent and nothing else, so it has no grid, no date pickers and no query. I plan to give it a date range (start defaults to the first of the month, end to today) and a grid named gridViewliste. The grid is fed from Malzemeler filtered by FormMenu.SirketNo. Each row gets three sums over BelgeDetaylari lines. The sales sums cover Turu 7, 8 or 9 with Tarih in range and add up AnaMiktari and Net. The stock sum covers every line before the day after the end date and adds AnaMiktari times GirisCikisKodu, matching how the stock balance counts. I compare with an exclusive upper bound of end date plus one day so lines dated on the end day are included. The per-material subqueries can return null when a material has no lines, so each sum falls back to 0. That way new materials show zeros instead of blanks or failing.

The test should pin down both parts of the logic at once. It creates one material, a Turu 1 purchase line of 10 with GirisCikisKodu 1, and a Turu 8 sale line of 4 with GirisCikisKodu -1 and Net 40, both dated today. Showing the form runs Load, so today falls inside the default range. It should then assert there is exactly one row, with SatisMiktari 4, SatisTutari 40 and Stok 6. This shows that the purchase is excluded from sales but still counted in stock.